The schedule SOAP connector has accumulated clutter that makes it harder to read and produces compiler warnings. There is a using directive for a namespace nothing in the file needs, several local XNamespace variables that are assigned and never read, and needless doubled parentheses around arguments when participant IDs are recorded. This cleanup is part of a wider tidy-up of the connectors and models. Behaviour must stay exactly the same.

In the methods that fetch schedule data, each success branch builds `ns` from `ScheduleQueries.ScheduleNameSpace` and then never uses it. The `Descendants` calls take `ScheduleQueries.ScheduleElement` or `ScheduleQueries.Event` directly, so the variable is dead. I could instead thread `ns` into those lookups. But that would change which elements match, depending on how those query names are defined. Deleting the unused locals leaves the queries as they are, so that is the right choice. The `System.Collections` import appears unused because the file refers to collections through `System.Collections.Generic`. I'll confirm the build still succeeds after dropping it. In the participant-type switch, `OrganizaitonIDs.Add((id))` and `FacilityIDs.Add((id))` carry a redundant pair of parentheses, and I'll bring them in line with the `UserIDs.Add(id)` case. The misspelled `OrganizaitonIDs` name stays. It is a property defined elsewhere, and renaming it is a separate change.

None of this affects the XML that is returned or how it is parsed. Edge cases are therefore limited to making sure nothing referenced `ns` later in the same scope. The same tidy-up goes through the sibling files: a duplicated using, statements jammed onto one line, a misleading `addList` that really holds modified items, and extra parentheses. The existing tests for schedule parsing and participant ID collection should pass unchanged. Building the project is the main check here.